The RemoveAds button on the game-over screen does nothing when pressed. It should try to buy the remove-ads purchase from the store. If the purchase fails, the player should see that it could not be completed. Right now it is a dead button, and players who want to pay cannot.

The game-over screen is put together in code. GetCoins and FreeReward go through CoinsVideoButton. HomeButton and PremiumButton get a target and a handler through SceneKit.Button. RemoveAds is made with SceneKit.Button("RemoveAds", row) but gets no target or handler, and it is kept in over.removeAdsBtn only as a GameObject, so pressing it has no effect. I don't want to add a handler method to the game-over component. Instead I'll attach the existing SubscriptionButton component and set its subscriptionShopItemId to RemoveAdsId. That way the purchase flow and its failure handling stay in the shop code rather than being copied here. I still need to check that RemoveAdsId is the constant meant for this item, and that SubscriptionButton wires its own click when it is added at runtime.

The test should keep playing until a game-over offers RemoveAds, then press it. It should check that the log reports "[Store] 'remove_ads' not purchased" and that the message "The purchase could not be completed." appears. Then it should press MainButton to get back and keep checking that the coins video still pays.